The XML parsing code in PVP_LeagueData has hard-to-read local names. A loop that walks league nodes calls them `MissionNode` and `mission`, and the shop-item loop uses `s_node` and an int called `shopItem` that is actually an index. There is also a redundant `leagues = null;` right before `leagues` is reassigned. The same cleanup is happening in other parsers across the project. What is wanted is clearer, consistent naming with no change in behaviour, so future edits to this parsing are less error-prone.

In the update path, the loop over the league response nodes looks each node's `Id` up through `leagues.GetLevelByID`. It calls `UpdateInfo` on a match and otherwise adds a new `LeagueInfo`. The locals are still named `MissionNode` and `mission`, names that survive from the generic campaign API, even though the object is cast to `LeagueInfo`. The PascalCase local breaks convention too. I'll rename them `leagueNode` and `league`. In the `PvpShopItems` loop, `shopItem` holds the result of `Array.FindIndex`, so it is an index, not an item. `itemIndex` says that, and `itemNode` replaces `s_node`. The lambda inside `FindIndex` captures the node variable, so I have to rename that reference as well. The same goes for the one in the `Debug.LogErrorFormat` call. The log message text itself stays exactly as it is.

In the full-init path, existing leagues are disposed through `Array.ForEach`, then `leagues` is set to null and immediately assigned a new `CampaignLeagueInfo`. The null assignment does nothing, because nothing reads `leagues` between the two statements, so I can drop it safely.

I'm keeping this a pure rename, with no restructuring such as turning loops into foreach or adding a dictionary lookup. The point is to match the sibling parsers being cleaned up the same way, like WarModel, MapGen and Quest, without touching logic. No callers are affected because only locals change. A test would check that after parsing a response, existing leagues are updated and unknown IDs are appended. It would also check that matching shop items are replaced at their index, and that an unknown shop item ID still logs the error.